In ClearingUI, local and field names such as sst, cps, tempid and tempList say nothing about what they hold. Readers of the share, frame-fade and end-of-game reward logic have to trace each use to work out its purpose. Give these variables descriptive names: the share render texture, the frame's Image components, the candidate actor ids and the list of candidate reward buttons. Behaviour must not change at all. The same readability cleanup is being done across other game scripts, so the naming should read consistently with them.

Today OnShareBtnClick copies StartUp.Instance.shareTexture into sst and then caches sst.width and sst.height in width and height. Those locals are used only once, to construct the Texture2D, while ReadPixels reads sst.width and sst.height directly anyway. In the frame-fade branch the Image array is called cps, a name that doesn't say what it holds. ResetFunction builds tempid, the list of actor ids from 2 to 24 whose "hasactor" pref is still 0, and draws TryId from it. It also fills a field called tempList with the reward buttons that are eligible this round and then picks one of them at random. None of these names says what the value is for.

Nothing is broken here. The issue is that the names hide intent, and the reward selection in ResetFunction is the part people most need to read. I plan to rename sst to shareTexture and drop the width and height locals, so the texture's own properties are used in both places. cps becomes images, tempid becomes candidateIds, and tempList becomes funcCandidates. I'm leaving crs alone. It is assigned but not used in the lines I'm editing, and removing it would be a separate decision.

I considered a lighter approach: renaming only the field and leaving the locals as they are. But the sibling scripts are getting the same treatment in this pass, with direction in DropFly, barRect in SelectView and CreateEnemyContainer in EnemyCtrl. Renaming everything keeps the naming consistent across files. Folding the width and height locals back into the texture reads is safe because a RenderTexture's dimensions don't change between the constructor and ReadPixels within this method.

The field is declared after ResetFunction, and its rename has to reach every use. That covers the Clear, each Add, the deactivation loop, the Debug.Log, the Random.Range bound and the final indexing. I need to check the whole file for any other reference to tempList, for example in Update or in whatever shows `function`, because a missed one would fail to compile. It is a private field, so other classes can't be reading it. I also have to update the comment that says "tempList always has at least two entries" so it names the new field.

Behaviour must stay exactly the same. TryId still starts at 0 and is picked only when there are candidates. The exclusive upper bound of Random.Range (0, candidateIds.Count) still gives a valid index. The add order stays freegold or freetime, then ad, then try, then thomas or thomasgold. This matters because the random index maps onto that order. The early returns for DieCount == 0 and the second branch come before the random pick, as they do now. The DOFade values 0.39 and 0.5 are untouched.

There isn't much logic here to test, so a test should mainly pin down that behaviour is unchanged. A play-mode check of ResetFunction could seed the PlayerPrefs "hasactor" keys so that every id from 2 to 24 is owned. It should then assert that TryId stays 0 and that the try button is never offered. With a single unowned id, TryId should equal that id. A share-button check could confirm that the output texture has the render texture's width and height. Beyond that, a clean compile plus a manual end-of-game run should be enough.